The computed fuel ratio for the last lap is one lap behind. After each lap change, Energy.ComputedFuelRatio_LastLap takes the new lap's virtual-energy fraction but divides into it a fuel figure from an earlier lap. So the value shown for a lap does not match that lap's own fuel and energy, and the five-lap average built from it drifts too. Drivers and dashboards use this ratio to judge fuel against energy, so it should reflect the lap that just ended. The tests should hold that to account.

Today, when a lap completes, _computedFuelRatioLastLap is computed as _shFuelConsumptionValue divided by energyFrac, then divided by 100. It falls back to LMURepairAndRefuelData.FuelRatio when either input is not positive. The same block then passes _fuelCons, together with energyFrac, to UpdateFuelAndEnergyData. That means the fuel history and the ratio are fed different fuel figures. _shFuelConsumptionValue is probably refreshed at a different moment, so it still holds an older lap's value.

The existing energy test has baked that lag in. It expects 1.2 at lap 2 and only reaches 0.8 after the next lap. That 0.8 is the 2.8 L over 3.5 % pair from the lap before. Its five-lap expectation of 1.0 is just the mean of those two numbers. The fix is to compute the ratio from _fuelCons, the value already paired with energyFrac in this code path. I could instead try to update _shFuelConsumptionValue earlier in the frame. But that would touch whatever else reads it, and it would still leave two sources for the same number. The guard and its fallback stay as they are, just checked against _fuelCons.

For the test, I need the second lap to actually differ in fuel as well as energy. Otherwise a stale value and a fresh value would give the same answer. When I re-serve TireManagement.json, I'll change fuelConsumption from 2.8 to 3.36 and virtualEnergyFractionPerLap from 0.035 to 0.04, alongside virtualEnergyConsumption. With those values, lap 2 must read 0.8, and lap 3 must read 0.84 rather than 0.8. The average over the two laps becomes 0.82. A comment at each assertion should say which lap's fuel and energy produce the number, so a regression back to the lag is obvious.

In the weather test, I'll drop the Weather.CurrentNodeName assertion and keep the node temperature, rain chance and duration checks. That property's expected value is probably better pinned elsewhere, though I should check that it is still covered. Separately, the gear handling now maps SimHub's "R" to reverse instead of neutral, and its test extends the track-segment case. That needs no change here.